The Shared.Common type-shape provider does not build cleanly: it declares shape properties for Lot, HandlingUnit, Product, ProductPackaging, StockLevel, UOM and Location in a part that does not set them. Each shape should be declared exactly once, so the provider compiles and resolves those types reliably.

Right now this part of TypeShapeProvider_Shared_Common declares get-only ITypeShape properties for Lot, HandlingUnit, Product, ProductPackaging, Decimal, StockLevel, UOM and Location. It also holds the StockLevel constructor-parameter factory. The other part of the partial class now has a private constructor that assigns Lot, HandlingUnit, Product, ProductPackaging, UOM, Location and Decimal, most of them through __Reflected. It also maps type names to these properties in GetTypeShape. Those properties are probably declared alongside that constructor, so keeping the declarations here as well would define the same members twice.

My plan is to delete the entity and StockLevel declarations from this part and keep Decimal here. I am not moving everything into one file, because this part still owns __CreateConstructorParameters_StockLevel. I still need to check which part declares StockLevel now, since the other part's shown assignments do not cover it. A test should confirm that GetTypeShape returns a non-null shape for each of these types. It should also check that building a StockLevel through its shape matches the argument order of the twelve-parameter constructor.